The XML character-entity encoder mishandles characters outside the Basic Multilingual Plane, such as emoji. Today it escapes each UTF-16 surrogate half as its own entity, which is invalid XML. Characters above U+FFFF should come out as one numeric reference carrying the real code point.

The encoder first turns '&' into an entity. It then collects the distinct characters for which isCharEntity is true and replaces each with FormatCharEntity. Because this runs per char, a supplementary character such as an emoji is two surrogates. If isCharEntity flags them, each half probably becomes its own reference. A numeric reference to a surrogate code point is not a legal XML character, so parsers reject the output, or the character is garbled.

Surrogates cannot be handled in the distinct-character loop, since they only make sense as adjacent pairs. So I leave them out of that set and finish with a separate left-to-right scan. When a high surrogate is followed by a low surrogate, the scan writes a single hex reference built from char.ConvertToUtf32 and skips the low half. A lone surrogate still goes through FormatCharEntity, as before. Tests should cover an emoji at the start, middle and end of a string, an unpaired high or low surrogate, and text mixing '&' with emoji.